The parameter logger's update handler is hard to read. Its temporary TEC array has a throwaway name, and its comment says TELEM responses add a row, but the code actually keys on ReadAll. The name and comment should match what the handler really does, with behaviour unchanged.

In NewLogData I fetch the TEC list from laser.GetTecs() into a local named tecs_tmp on every update. Then I switch on e.CommandResponse.CommandId, and only the CommandId.ReadAll case builds a ParLogData row. The comment above the switch says "TELEM responses", which misleads anyone trying to work out which command produces log rows. The "_tmp" suffix also adds nothing, because the array is only used inside this handler. I am renaming the local to tecs and changing the comment to say ReadAll, so it matches the case label.

This is purely cosmetic. The row is still sized by the array's Length, each Tec is still copied with Copy(), and LdCurr and LdPow still come from the laser. The fetch still happens for every response type, as the comment says. I am not moving the fetch into the ReadAll case here, because that would change when GetTecs is called. Existing tests should pass unchanged.